The pause test only covers abandoning a mission with X while paused. Nothing checks what happens when the player leaves a paused level through the back-to-start button and then starts another game. Pause state left over from that exit could freeze the next level or stop its pause and resume from working. I want this path covered so that a regression fails the test.

EscapePausesAndResumesAndXWhilePausedAbandonsTheMission runs one Play script. The script moves Player1, pauses with Escape, and checks that the position stays frozen and that _isPaused reads True. It then resumes, checks that the ship flies on, abandons with Escape plus X, and expects "state Menu". No step leaves through GameManager.BackToStartClick while paused, and no step starts a fresh level afterwards. That path could probably carry the paused flag or a stopped clock into the next game. I am extending this same script instead of writing a separate test. The scenario follows on naturally from the first one, and the existing Where and regex helpers already index the output in order.

After the abandon I start an arcade game with NewGameArcade, ChoosePlayers 1 and StartGame. I wait 3 seconds, pause, call BackToStartClick, and expect the third "state" match to be Menu. Then I start another game, pause and resume with two Escapes, move, and take two positions one second apart. The index bookkeeping needs care. The first part produces three where readings, so the new ones are p[3] and p[4], and the test should pin that p[4]'s x exceeds p[3]'s. I add no new "get _isPaused" calls, so the two existing _isPaused indices stay valid. NoException then covers the whole longer run.